The beam side panel no longer builds against the current bridge to the native layer. The bridge now exposes its action, unit-type and other enumerations as members of the bridge class rather than through a namespace, and several action and unit-type names have changed. The numeric edit control has also renamed its input types. The panel should compile again and keep doing exactly what it does today. Each button, radio button, menu entry and key must still trigger the same native action, and the height box must still take decimal lengths.

The panel imports VizaLien.VizaPont as a namespace and names its enumerations through the old scheme. Actions use the ABTN_ and ARDO_ prefixes, such as ABTN_POURSUITE, ARDO_CREATION, ARDO_COPIE, ABTN_MESURE_HAUTEUR_POUTRE, ABTN_MESURE_LONGUEUR_POUTRE, ABTN_PUMODIFY_DELETE, ABTN_MESURE_LONGUEUR, ABTN_ACTIVATION_APPAREIL3D and ABTN_UNDO. The length unit type is TYPE_UNITE_LONGUEUR. The height box is configured with NumericEditType.Normal. None of these names resolve any more. VizaPont is now a class with nested enumerations, so the import has to become a static import. Once it is, enumAction, enumTypeUnite, enumUnite and the rest resolve unqualified, as they do in the other panels that are being moved the same way.

The static import is the natural choice here. I could qualify every use as VizaPont.enumAction, but that touches every line and differs from the sibling forms, which all switch to the static import. A local alias would bring back a namespace-like shape that no longer exists. With the static import, only the member names need attention.

The member mapping is the real risk, because a wrong pick still compiles and quietly sends the wrong action. Continue becomes SUIVANT, creation mode becomes MODE_CREATION, and delete becomes SUPPRIMER in the context menu, the Delete key and the button alike. Undo becomes UNDO_ACTION, and device activation becomes ACTIVE_3D. The beam height and length buttons map to CHANGE_HAUTEUR and CHANGE_LONGUEUR. That covers both the buttons and the "measured" radio handlers, which fire the same action after setting int slot 3 or 4 to 2. EnableMesureAppareil3D and ReceptionLeica3D both used ABTN_MESURE_LONGUEUR, and both move to VALEUR_3D so the permission check and the send stay paired. The copy-mode radio maps to MODE_INSER. That is the least obvious pairing, and I still need to confirm it against the native action list before relying on it. The same goes for the integer values behind each new name.

The height box moves from Normal to NumericEditType.Double, matching the other forms, which move DECIMAL and ENF to Double. Its interval stays Positive, unlike some sibling fields that now allow zero. That fits tbHauteur_Leave, which treats zero or negative input as invalid, clears the box and sends -1.0. In that handler I also change out var dValeur to an explicit out double. The input is meant to be a double, and the explicit type probably guards against ambiguity if GetValue now has more than one out overload. That still needs a look. The Delete-key path keeps out var, since its discard is harmless.

Everything else stays as it is: the refresh guard m_bInMAJModificationCommande, the -1 or 1 return logic for continue, the 3D reading slots 10 to 12, and the Convertir and AffecterValeur paths, which only change the unit-type name. The comment saying device measurement follows the length-measure permission now points at an action named VALEUR_3D. It is still accurate in intent. Other panels that still use the old namespace import need the same treatment before the project builds.

A test should first confirm the project compiles. Beyond that, it should pin the behaviour per control. Clicking height, length, delete and undo, and toggling creation and copy, should each send the intended native action. The Delete key should only act when SUPPRIMER is enabled. The 3D measurement should be offered exactly when VALEUR_3D is authorised. The height box should accept three decimals, and a zero or empty entry should still send -1.0.